Profile editing and checkout accept or refuse phone numbers by what kind of number they are, but those checks never fire. A free-phone number like "1800 123 456" should be refused on the edit profile page, and a landline like "02 9876 5432" should be accepted there. The checkout's mobile field should refuse that landline. Today the tests only cover badly formed input such as "12" or "123", so the category rules are untested and do not work.

PhoneNumberCategory has Fixed and TollFree as their own members, placed after SpecialService. The country rules (CountryPhoneInfo.SplitAreaCode and its overrides) choose a category from the area code. I expect they return GeographicFixedLine and FreePhone for landlines and free-phone numbers, and never Fixed or TollFree. The app's validation asks about Fixed and TollFree, so a free-phone number is never flagged and a landline is never recognised. That is probably why the UI tests only use short malformed numbers: those fail length or format checks first, and category logic never runs.

I will keep the names and turn them into aliases, Fixed = GeographicFixedLine and TollFree = FreePhone, moved to the end of the enum. I will also note in the summary that these are the names validation reads. The other route is to rewrite every validation site to use the rule-side names, which touches more code. Aliasing keeps both spellings valid and makes them equal. One catch is that Voip and the members after the old slots now get different numeric values, so anything that stores or sends the underlying ints needs a look. A switch with a case for both an alias and its target would no longer compile, and ToString may print either name. Then I will update the tests. The profile test should show the free-phone number refused, with FirstName unchanged, and the landline saved and still shown after a restart. The checkout test should show the landline refused with Validation_Mobile_Invalid.